Loading an adventure element definition with no type name should fall back to the plain definition type, but today it never does and ends up logging an error instead. If the type can't be resolved, loading still carries on with nothing behind it. Separately, asking to play a soundtrack that doesn't exist stops the current music and then fails. A missing track should report its name and leave the current music playing.

In LoadAdventureElementDef the postfix ADVENTUREELEMENTCLASS_DEFPOSTFIX is appended to typeName before the string.IsNullOrEmpty check. So an empty name is never empty, and the default branch never runs. Even if it did, it picks typeof(AdventureElementLogic), a logic type, where a def type is needed. When GetTypeOfMyAssembly returns null, the method logs an error and falls through into the file-loading code with a null type. I'll append the postfix only inside the else branch, default to typeof(AdventureElementDef), and return null right after logging. Callers will then get null back, so it is probably worth checking that they handle it. A test should cover three cases: an empty typeName gives an AdventureElementDef, an unknown name gives null, and a valid name resolves its Def type.

PlaySoundTrack calls StopSoundTrack before Resources.Load. It also passes the result straight to Instantiate, which probably throws when the asset is missing. I'll load first, log and return null when the result is null, and only then stop the old track. That way a bad name leaves the current music untouched.